When I select or deselect layers in the Contents pane, anything that depends on the map view's state stays stale. It only refreshes when the active map view changes or a view finishes initializing. Selection changes should trigger the same state-changed notification, so controls that use the current TOC selection update right away.

Today MapViewStateWatcher subscribes to ActiveMapViewChangedEvent and MapViewInitializedEvent when the first Changed handler is added. It unsubscribes from both when handlers go away. Each handler just calls NotifyStateChanged. Nothing listens for TOC selection, so consumers that read the selected layers never hear that the selection moved. That is the bug. The fix is to follow the existing pattern: subscribe to TOCSelectionChangedEvent in the same add branch, unsubscribe in the same remove branch, and route it through a small OnTocSelectionChanged that calls NotifyStateChanged. Polling or hooking into the draw cycle would be clumsier. The symmetry matters, because a subscription with no matching unsubscribe would leak the handler.

MapViewTracker2 has the same gap and gets the same treatment, with its handler calling OnStateChanged. Other trackers in the project probably need a look too. A test should check that a TOC selection change raises Changed while a subscriber is attached, and that it no longer does after the last subscriber is removed.